The pause button on the main form is called `btPass`, and so is its click handler. It pauses and resumes the running download task, so "pass" misdescribes it. That is confusing for anyone reading the form code. It also matters for the tests, which find the button and its handler by string name through reflection.

I want the button and its handler named for what they do: pause. Behaviour must stay exactly as it is:

- the same labels, "暂停" and "恢复"
- the same suspend and resume actions
- the same status messages
- the same enable and disable rules on start, stop and reset

Today the form declares a `btPass` field and creates it in the initialisation code. It adds the button to `panel6` next to `btStart`, `btStop` and `btGetAlbumsNames`. It places the button at (205, 15) with TabIndex 22 and the text "暂停", and wires `Click` to `btPass_Click`. Several other paths touch the button. The start paths enable it, and one of them resets its text. The stop handler and the two reset routines disable it, and the stop handler and one of those routines put the text back to "暂停". The cross-thread `reset` method checks `btPass.InvokeRequired` before disabling it. The handler itself reads the sender's label to decide which action to take: "暂停" suspends the worker and "恢复" resumes it. After that it updates the text, the start and stop buttons, and the status strip.

The problem is the name, not the behaviour. Every reader has to work out that "Pass" means "Pause", and the tests spell the wrong word out in strings. I want the identifier to match the control's purpose everywhere it appears. That covers four places:

- the field
- the `Name` property string
- the designer section comment
- the event handler `btPass_Click`

The handler is the least obvious, since renaming it forces me to update the `+=` wiring at the same time.

I could rename only the field and leave the handler or the `Name` string alone. That would leave a half-renamed control, where the variable says Pause but the runtime name and the handler still say Pass. That is arguably worse than today. I am also not going to touch the visible labels. The handler compares the button text against "暂停" and "恢复" to know the pause state, and the existing comment above that logic ties the label to the state. Any change to those strings would break the toggle, so all text assignments stay exactly as they are. Only the receiver identifier changes.

The compiler will catch every missed reference to the field or the handler inside this file, so that part is safe. The string-based references are different. The test file calls `Click(form, "btPass_Click", "btPass")` and reads `Text(form, "btPass")` and `Get(form, "btPass")` through reflection. A mismatch there only shows up when the tests run, so those strings have to move together with this rename. I should also check whether any resource file, settings entry or other code looks the control up by its `Name` string. If one does, it needs the same update.

Some details must carry over unchanged. The `InvokeRequired` guard in `reset` has to keep the same structure, now checking the renamed button. The stop path still needs to disable pause and restore "暂停". The start path that launches `oThread` on `downAlbums` still needs to set pause enabled with the "暂停" label. The path that starts on `myAlbums` still needs to enable it.

The test should pin down the full pause cycle through the new names:

- After start, clicking the pause handler suspends the worker thread, the label reads "恢复", and the status shows "任务进程被暂时挂起。".
- A second click resumes the thread, the label returns to "暂停", and the status shows "任务进程已经恢复。".
- After stop, the worker is no longer alive, start is enabled, and stop and pause are disabled, with "任务已经停止。" in the status.

Because the test reaches members by name, it also confirms that the field and handler names line up.